The drag command only reports how many steps it took and where the dragged object ended up. It gives no hint of UI that appeared while the finger was held down, such as a highlight, a drop hint or a popup. When scripting or testing drag interactions, I'd like the command to also report which objects became visible during the drag, so those effects can be checked without extra inspection commands.

Right now the drag handler presses at the start point and moves the finger toward the target in steps of at most 20 units. Each step calls EventSystem.PointerMove and advances Host.Frame by 1/30 s. After the loop it releases and prints the path, the start and target, the step count and the final position. Anything that turns on mid-drag and off again at release is invisible in that output. To catch it, I'll snapshot every active object under Host.Roots before the press, then snapshot again after the movement loop but before PointerUp. The difference is what became shown while the finger was down. A small recursive walker collects objects, and it stops descending at inactive objects, since their children can't be activeInHierarchy anyway.

For readable output I need full paths. Show builds a path while recursing, but here I only have the GameObject. So a PathOf helper walks up transform.parent and joins Segment names with "/". It reuses Segment, so names should match what Show prints. The line is printed only when something new appeared, so ordinary drags keep their current output. Set order isn't guaranteed, so a test should check the line contains the expected path rather than rely on ordering.